The inventory's ShowSimpleUIEffect field is named m_pos, which misleads readers: it drives the show/hide tween of the inventory panel, not a position. The field should get a name that says what it does, and every place that wires or uses it should be updated to match.

In UIInventory, the field m_pos holds the ShowSimpleUIEffect taken from the InventoryAnchor object. That object is also m_hideObj. Awake calls CreateEffect on it, the show path calls ShowEffect, and the hide path calls HideEffect with onTweenOver. Beside it sits m_moonTween, which gets the same three calls. So the name m_pos does not fit: it reads like a Transform or a position, while it is really a tween. I am renaming it to m_tween to match m_moonTween.

The rename has to reach every reference. In the class, that means the declaration and its three call sites. In the Scenes setup code, the line that assigns it from m_hideObj's ShowSimpleUIEffect must change too, or the project will not compile. The field is public on a MonoBehaviour, so any serialized data stored under m_pos probably needs a look. Here, though, the scene setup sets the field in code. There is nothing to test for behaviour. A clean build, plus opening and closing the inventory with its tween running, is enough.